The activity executor does not honour the health check or result validation that callers configure. An activity runs even when its health check says to hold off or stop, and a result that fails validation is still reported as success. Failures are also reported badly. An attempt that ends in an unhandled exception can come back with no directive at all. Cleanup after a faulted or still-running attempt can throw again and hide the real outcome. The executor should wait while the health check asks for a delay or retry, and run only when it says to proceed. Rejected results should abort. Every failure should carry a clear Abort directive.

Inside each attempt, the executor first evaluates the execution condition, then logs and calls activityHandler. Whatever comes back is returned as success with DefaultSuccessfulActivityResultDirective. healthCheckHandler, healthCheckInterval and resultValidationHandler are in scope but never used there; they are probably existing parameters. So a caller's health gate and validator have no effect. In the outer failure branch the retry and abort reporting reads activityExecutionResult.Item4. An attempt that failed through an exception can leave that null, so the reported directive is probably missing or breaks the reporting.

After the execution condition passes, I will call healthCheckHandler. While it suggests Delay or Retry and the linked token is not cancelled, I wait healthCheckInterval on that token and ask again. Anything other than Proceed ends the attempt as a failure carrying the health check's own directive. That preserves the reason instead of inventing one. If cancellation arrives during a healthCheckHandler call, the loop exits with a Delay or Retry result, which then surfaces as a non-Proceed failure. I still need to check how the TaskCanceledException from Task.Delay is handled further out. After activityHandler returns, a false from resultValidationHandler becomes an Abort with "Activity result is not valid." In the outer branch I fill a null Item4 with an Abort directive, so reporting always has something to show.

Cleanup needs care. Awaiting Task.WhenAll(activityTask, executionTimeoutTask) rethrows the activity's fault, because only OperationCanceledException is caught. That fault is already the attempt's result. I will await the activity only if it has completed and swallow any exception there. The catch-up step then no longer blocks on a timed-out activity that ignores cancellation. That is deliberate, but it means the task may still be running in finally, and Task.Dispose throws on an incomplete task. So I dispose activityTask only when it has completed.

Tests should cover several cases. A health check that returns Delay a few times and then Proceed should run the activity once, after waiting. A health check returning Abort should prevent the activity and return that directive. A failing validator should produce Abort. A throwing activity should end as Abort, not as a null directive. A timed-out activity that ignores cancellation should not make cleanup throw.